Sentry enemies have two problems. While a sentry is burning or electrified, a new stop timer starts on every frame of the effect. These leftover timers pile up, and they can cut short a later burn or shock that begins soon after the previous one ended. Also, the pickup drop check is ordered so that the ammo branch can never be reached, and sentries never drop ammo. Each status effect should run for its full duration, and both cash and ammo should be able to drop. Other enemy types get the same fixes.

In Update, every frame that Burn is true calls StartCoroutine(BurnStop()), and every frame that Electrify is true calls StartCoroutine(ElectrifyStop()). The oldest coroutine finishes first, so Burn clears 8 s after it was first set, and Electrify clears 10 s after. That part works. The trouble is the hundreds of coroutines still queued behind it. Each one sets the flag false again when it finishes. If the sentry is set alight again during that tail, a stale BurnStop can end the new burn almost at once. The same applies to electrify. It also wastes a coroutine per frame for the whole effect.

I'll add a BurnStopStarted flag and an ElectrifyStopStarted flag. Update checks the flag, and only when it is false sets the flag, then starts the stop coroutine. The coroutine clears the flag at the same moment it clears Burn or Electrify. I'm not restarting the timer on each hit with StopCoroutine, because that would change the rule. The existing comments and the other enemies all say hits during a burn do not extend it, and I want to keep that timing. The per-tick gating by BurnDoDamage and ElectricityDoDamage stays as it is. One thing still needs a look: if the sentry is disabled while a stop coroutine is pending, the coroutine probably never finishes and the flag stays set. I'll check whether that case can happen here. I'll update the burn comment, and make the same change in EyeEnemy, HazmatMelee and EnemyMissle.

The drop code checks random > 20 for Cash first, so the later else-if random > 40 can never be true, and Ammo never spawns. I'll reorder the checks. Above 40 drops Cash, and 21 to 40 drops Ammo. EyeEnemy has the same inverted order with 50 and 70, and I'll fix it the same way. Tests should check four things. A burn ends 8 s after it starts, and an electrify ends 10 s after. A new burn started just after one ends gets its full duration. Only one stop coroutine runs per effect. Each value from Random.Range lands in the intended pickup branch.